When a 3x3 compact measurement is expanded to the full display, the area centres are placed wrongly whenever the resolution is not a multiple of 64; a 2160-pixel height puts the middle row off by one node. Also, the right-edge nodes end up sharing objects with their source column, so changing one changes the others. Centres should match the 5x5 placement, and every edge node should be an independent copy.

In the 3x3 branch, AreaPosition uses MonitorResolution.Width / 64 / 6.0. The first division is integer division, so any remainder is lost before the floating-point step. The 5x5 branch keeps the fraction. At width 1920 or 3840 nothing is lost, which is why the existing comment's 1920 example looks harmless. At height 2160, though, 2160/64 drops from 33.75 to 33. Then 33/6*3 = 16.5, which probably rounds to 16 under Math.Round's default midpoint rule, while 33.75/6*3 rounds to 17. I'll divide by 64.0 in both X and Y, as the 5x5 branch does, rather than adding special rounding. I'll also rewrite the comment so it no longer describes the truncation.

In the edge fill, the loop calls CopyNode and then overwrites the result with a plain reference to Disrict[startX, y]. So every node in that edge band aliases the source node, and the copy is thrown away. I'm dropping the overwrite so this edge behaves like the other three.

Tests at 3840x2160 should pin down the 3x3 positions: X of 10, 30, 50 and Y of 6, 17, 28. They should also check that right-edge nodes hold the same values as their source node but are not the same object (Assert.NotSame).